Callers of av_parser_parse2 never get the parsed frame data. poutbuf_size reports that bytes are ready, but the output pointer the caller passed in is left untouched, so the frame cannot be read. The completed frame's pointer needs to reach the caller so parsed packets can be decoded.

In av_parser_parse2, poutbuf_size is passed by reference, but poutbuf_ptr is passed as a plain IntPtr by value. When poutbuf_size > 0, the code reads the frame pointer out of psPtr with Marshal.PtrToStructure into a PTR and stores its value in poutbuf_ptr. That store only changes the local copy, which the existing comment says outright. The caller ends up with a size but no pointer, so every parsed frame is lost.

The fix is to make poutbuf_ptr a ref parameter, the same as poutbuf_size. That matches the out-pointer shape of the native API and needs no new return type. Every call site has to be updated to pass a ref variable, and I still need to find them. Where poutbuf_size stays at 0, poutbuf_ptr keeps whatever the caller passed in, so callers should check the size before using the pointer. A test should feed a complete packet and check that the returned pointer is non-zero and points at poutbuf_size bytes of frame data.